The host's "click <object>" step only delivers NGUI's OnClick to the named object. That works for UI buttons, but objects in the 3D world, such as the targets on the area map, take no OnClick and respond only to a real touch seen through a world camera. Clicking one of them does nothing, so a mission flow can't be driven past the map. Clicking a world object should instead touch the screen where that object appears, while UI buttons keep working as before. The mission tests should click through the same host step so both behave identically.

Today the click case in the step loop calls UICamera.Notify(target, "OnClick", null) and runs one frame. That only works if some component on the target handles OnClick. A world object is different: the game probably raycasts from a touch through a scene camera, and a sent message never reaches that code. So for those objects the click has to become an actual touch at the point on screen where a camera shows them. The tap step already produces a one-finger touch through Input.Tap, down then up, so I'll reuse that rather than inventing another input path.

To choose between the two paths, I'll check whether any MonoBehaviour on the target declares OnClick. The check walks each type up to, but not including, MonoBehaviour, and uses DeclaredOnly with both public and non-public instance methods, so a handler inherited from a game base class still counts. If one is found, the NGUI route stays exactly as it is. Otherwise I aim at the middle of the collider's bounds when there is a collider, because that is what a raycast has to hit. If there is no collider, I fall back to the transform's position.

Next I look for a camera that shows that point. I skip any camera carrying UICamera, since NGUI's event camera is not the world view, and any camera whose cullingMask excludes the target's layer. The point must also be in front of the camera (viewport z greater than 0) and inside camera.rect. The first camera that passes gives the screen point. If none passes, I return null and fall back to Notify, so a click never silently turns into a tap on nothing. After a tap I run two frames instead of one, so that both the down and the up can be seen. The header comment for click and tap should describe all of this.

The mission tests currently duplicate the Notify call in MissionFlow.Click. They should instead wait for the object and then call Host.Program.Steps("click", path), so the test and the host cannot drift apart. That needs Steps to be reachable from the tests, which still needs a look. A test should pin down two things: clicking an area map target from the mission page actually advances the flow, and clicking an ordinary NGUI button still arrives as OnClick.